The internal names for the user level and the macrofilter structures no longer match the terms the product uses. The restricted user level is still called Inspector, and structure kinds are still called Cmacro, Thread and Variant, while the dialog and ProgramMacrofilterType speak of Step, Task and Variant Step. This mismatch makes the macrofilter-creation code hard to follow and easy to get wrong. The naming should match the product terms, with no change in what users see or in which structures are offered at each level.

In this dialog the constructor looks up the remembered structure with FindItem. If it gets null, it falls back to Step and resets the static value. The list builder leaves out Task and WorkerTask when AVSSettings.Instance.UserLevel equals UserLevel.Inspector. The name helper maps ProgramMacrofilterType to legacy MacroStructure members: Step to Cmacro, Task to Thread, VariantStep to Variant, with Cmacro again as the default. WorkerTask is the odd one out and passes the literal string "WorkerTask". The logic is fine. The trouble is that every comparison has to be translated in my head. So I am renaming the enum members themselves, UserLevel to Basic and MacroStructure to Step, Task and VariantStep, and updating this dialog and the comments that mention the level. I prefer that to adding a translation table or aliases, which would keep both vocabularies alive.

The main risk is that something outside this file depends on the member names as text. GetNewUniqueMacroName probably builds its prefix from the MacroStructure value, since WorkerTask passes a plain string to it. If it uses ToString, new macros would be named Step1 instead of Cmacro1, so that method needs a look. The persisted user level in settings also needs checking: a stored "Inspector" must still load. The enum definitions and every other use are in other files and must change with this one. Tests should cover three things. At the Basic level, Task and WorkerTask are missing and a remembered Task falls back to Step. At other levels they are present. Each ProgramMacrofilterType, including the default branch, still produces the expected unique name.